When no device session exists, downloading fuels or the info service hangs until the caller cancels, instead of failing right away. These calls should return false immediately when the session is missing, so callers get a prompt failure rather than a stalled wait.

Right now both methods call KxSession with the null-conditional operator and then await commandLock.WaitAsync(ct). If KxSession is null, nothing starts, so GenericCb never runs and never releases the semaphore. The await then blocks until the token is cancelled. The null check hides the real problem instead of handling it. I'll check KxSession explicitly and return false before waiting. In the fuels method the check can go before the new SemaphoreSlim is created. In the info-service method it comes after exitCode and pendingRequest are reset. After the check, the plain call is enough. Returning false matches the existing bool result, which is better than throwing or returning true.

The sibling service has the same pattern for StartSnap and StartDownloadRecordSingle, and it gets the same early-return treatment with its own null results. Other callers of KxSession probably need a look too. A test should pin down that with a null session both methods return false promptly, without relying on cancellation of the token.